The graphics state kept while writing a page records the font size but not which font is selected, so later drawing code cannot tell what font is active. There is also no single statement of the operators that put a content stream into the state that Reset assumes.

Right now à92 registers the font with the page through à90 and writes "/Fn size Tf". Nothing is kept in the page's graphics state (à113), so any later step that needs the current font has nothing to read. I'll add an internal Font field and have à92 set both Font and the size field k, and only when the font resolves to non-null, so a failed lookup leaves the state as it was. Reset has to clear Font to null next to y, z and aa. I still need to check that Clone carries Font over, so that a saved and restored state keeps the right font.

The defaults that Reset describes are also only implied today. I'll write them once as a constant of PDF operators (line width, cap, join, miter limit, dash, grey colours, text spacing, scaling, leading, rise and render mode). That way every place that needs to bring a stream back to those defaults writes the same text, and those places cannot drift from one another. Tests should check that à92 records the font and size, that an unresolved font leaves the state untouched, and that Reset nulls Font.